In the customer AI routine that uses gym equipment, the local variable holding the `GymEquipment` is named `usable`. That leads to confusing reads like `usable.Usable.UseTime`. Rename it so the code reads clearly and nothing else changes.

In the equipment-use coroutine, the code casts `equipmentUse.Target` to `GymEquipmentView` and stores its `GymEquipment` in a local named `usable`. It reads `usable.Usable.UseTime` to wait through `UseEquipment`, then reads `usable.Usable.StaminaChange` to modify the customer's stamina against `MaxStamina`. The variable actually holds a gym equipment object, and that object has a `Usable` member. Calling the outer object `usable` makes every access look like a redundant double hop and hides which level is which.

I'm renaming the local to `gymEquipment`, which matches the type it holds, and updating both reads. I considered pulling `.Usable` out into its own local instead, but that changes the shape of the code more than needed. A plain rename keeps the behaviour identical. The variable is used only in this short block, so no other code needs to change. No new test is needed. Existing coverage of stamina change and use time should pass unchanged.